On systems older than version 6, CustomForm fails in WndProc because it always calls the desktop composition API, which does not exist there. Its ClientRectangle also hides the real one and probably reports an empty rectangle. The form should work on these systems and report its true client area.

CustomForm declares its own ClientRectangle as an auto-property with a protected setter. It hides Form.ClientRectangle without `new`, and nothing I know of assigns it, so it probably stays Rectangle.Empty. Any code that reads it through CustomForm gets a wrong area. Dropping the property would also work, but the [Browsable(false)] attribute is worth keeping. So I make it a `new` read-only property that forwards to base.ClientRectangle. A test should check that ClientRectangle.Size equals ClientSize once the form is shown.

In WndProc, API.DwmDefWindowProc is called for every message. Before Windows version 6 that entry point does not exist, and the call throws. DesktopCompositionEnabled already guards on the OS major version. I use the same check here, Major > 5, and leave CallProcedure at FALSE otherwise. The existing "composition handled it" branch then never fires, and the form's own handling runs. I still need to confirm that FALSE is defined in this class and compares the way that branch expects. A test on such a system should show the form and confirm that DesktopCompositionEnabled is false and that the non-client size calculation gives the usual frame.